The side panel window class has accumulated small readability problems, and they make the code harder to follow than it should be. The queued-flag field for child desired-size updates has a name that does not match the method it guards. The read-only property key for the non-dockable indicator uses an underscore-prefixed name that differs from its sibling keys. There is a dead local in the dock offset change handler, negations wrapped in needless parentheses, and a temporary variable that is returned straight away. Please tidy these up with no change in behaviour.

The class queues a deferred call to UpdateMaxChildDesiredSize from OnChildDesiredSizeChanged. Its guard flag is called _isRefreshChildMaxDesiredSizeQueued. A reader looking for "Refresh" finds no method by that name, because the method is UpdateMaxChildDesiredSize. The sibling flag _isUpdateSizeQueued already follows the pattern "is" + method name + "Queued". So I will rename the field to _isUpdateMaxChildDesiredSizeQueued and update all three places that use it: the declaration, the check-and-set in OnChildDesiredSizeChanged, and the reset at the end of UpdateMaxChildDesiredSize. The guard logic itself stays as it is.

The read-only attached property key for IsNonDockableSidePanelWindowOver is a private static readonly field named _IsNonDockableSidePanelWindowOverPropertyKey. The neighbouring key for the dockable case is named IsDockableSidePanelWindowOverPropertyKey, with no underscore. I will drop the underscore so the two match. The key is referenced in two places: the initialiser of the public IsNonDockableSidePanelWindowOverProperty and the private SetIsNonDockableSidePanelWindowOver. Both need updating. The registered name string "IsNonDockableSidePanelWindowOver" does not change, so XAML bindings and styles that refer to the attached property keep working. The field is private, so no outside caller is affected. I still need to check whether anything reaches it by reflection, though that seems unlikely.

The dock offset changed callback casts args.NewValue to double? and stores it in newValue, but only raises DockOffsetChanged with EventArgs.Empty and never reads the local. I will remove it. Dropping it also removes a cast that could only ever throw if the property type were wrong. The property is probably registered as double?, so nothing observable changes.

The other edits are cosmetic. In the IsDocked change path, `(!newValue)` is passed to SetCurrentValue for IsAutomaticOnScreenPlacementEnabledProperty, and in the drop-area check `(!isMatching)` is passed to SetIsNonDockableSidePanelWindowOver. I will remove the parentheses from both. In the bounds check that decides whether the window overlaps a drop element, the result goes into a local called found and is then returned immediately. I will return the expression directly and keep the comment about windows without area. Because && short-circuits, the order of the width, height and IntersectsWith checks stays exactly the same.

I considered a wider cleanup. The class has German and English comments mixed together, and the check-then-reset at the end of UpdateMaxChildDesiredSize could simply be an unconditional assignment. I am leaving both alone so this stays a pure rename-and-trim, which is easy to review. The German comments carry intent that I do not want to lose in translation here.

Nothing here should change behaviour, so no new tests are required. The existing checks that should keep passing are these. A burst of child desired-size changes should still lead to only one queued UpdateMaxChildDesiredSize at a time. Dragging a floating panel over a non-matching drop area should still set IsNonDockableSidePanelWindowOver to true. Docking should still turn automatic on-screen placement off. A successful build confirms that every reference to the renamed field and key was updated.